The message board code in Jallavik.Cms.Community has several faults. On a moderated board, a non-admin viewer can get malformed SQL when no filter has built up a where clause, and admins get a pointless union for pending posts. Looking up an email crashes when the Email column is null. On asset boards, the owner of the asset can delete other people's messages when only the author or an admin should. All of these need fixing.

When the board is moderated and the caller is not an admin, the code builds unionWhere by appending " and Status = 'P' and UserID = ..." to whereClause, and it appends " and Status = 'A'" to whereClause itself. If whereClause is empty at that point, both strings start with "and" and the SQL fails. I seed it with " Where 1=1" when it is null or empty, so the appended conditions stay valid. Further down, the union is added when isModerated alone is true. For an admin, unionWhere is probably never set, so the union would run with a stale or empty clause. I gate it on the same isModerated && !isAdmin condition that builds unionWhere, so the two stay in step. Tests should cover a moderated board with no other filters as a non-admin, and the same board as an admin, where no union should appear.

The email reads call dr.GetString(0), which throws on DBNull before ReadDbString can apply its null handling. Passing dr[0] instead lets ReadDbString return its default. This applies both in the single-user lookup and in the group member loop. For Asset boards, AllowDelete is also granted when data.ObjectId equals callerUserId. For an asset, ObjectId is probably the asset's id, not a user's, so that comparison grants delete to the wrong person. I limit delete to the author or an admin. A test should confirm that a non-admin, non-author caller gets AllowDelete false.